The dashboard's alert and endpoint figures never move. When a scheduled run fails for good, after its last retry, nothing appears under critical alerts, new alerts, the recent alerts list or the alerts sparkline. Likewise, when the system check finds a job's storage location unreachable, the offline-endpoints count and the health column of the Endpoint Monitoring report do not reflect it. Operators therefore see a calm dashboard while backups are failing or targets are gone. Final run failures should raise an alert headed by the job's name, and each checked location's reachability should feed these figures.

The reports side already reads alerts from a notifications table and reachability from an endpoint_health table. Because the dashboard shows nothing, I suspect nothing writes to either table during normal operation. Probably only seeded or test data ever reached them. So the fix belongs where the facts are produced, not in ReportsStore. The schedule agent knows when a run has used its last attempt, and the system checker knows whether a location answered. I could have ReportsStore work out alerts from failed executions instead, but the dashboard counters, the recent list and the sparkline all read the notifications table already. A single written row keeps them consistent and marks the alert as unread.

For alerts I'm giving SqliteRunLog a Notify method. It inserts the level, the title and an optional message, and puts the job's name in front of the title with a colon. When the job id is 0 or no longer matches a job, the COALESCE falls back to the bare title. The timestamp takes the column default, which is UTC in the format the dashboard compares against. Like Write, the method swallows its own errors, because an alert insert must never turn into a job failure. The agent should only call it when the failing attempt is the last one. Alerting on every retry would flood the list with runs that may still succeed. For health I'm adding StorageLocationStore.RecordHealth. It upserts on endpoint_id, so each endpoint keeps only its latest status ('reachable' or 'unreachable') with a datetime('now') check time, and a failed write is ignored. SystemChecker then records one row per location it probes.

The agent and checker call sites still need a look to confirm they have the endpoint id and the attempt count where I need them. I also need to check that the report maps the stored status strings to "Reachable" and "Unreachable".

The tests pin down both paths from end to end. In the first, the destination is a plain file named "blocked" inside a temp directory, so the local destination cannot use it and the run fails. DrainOne is private, so I call it by reflection with attempt 3, the last of the default three. The test then expects one critical and one new alert, a single recent alert with level "failure" and title "Gamma Files: Run failed", a non-empty message, and an alerts sparkline that sums to 1. In the second, I add a job whose destination is the temp path, run SystemChecker, and expect two offline endpoints, since the seeded /backups destinations don't exist. The endpoints report should then show two Unreachable rows and one Reachable row.